When a signed-out customer opens an account page, they are sent to sign in. Afterwards they never return to the page they opened, and the registration page cannot be reached by an address that carries the post-sign-up destination. Customers should come back to where they started.

Today RegisterPage declares no route, so the router cannot reach it by address. It also has nowhere to receive the page that should follow sign-up. AccountPageLayout sends signed-out visitors to SignInViewModel with a null PageRedirect, so the destination is lost. I am changing the layout to build a PageRedirect by matching the current base-relative path against the page registration map. The nav service probably puts the redirect view model's name into the address. Sign-in can likely hand off to registration, so RegisterPage needs a "/register/{RedirectViewModel}" route, a plain "/register" route, and a matching string parameter. A query string would be another way, but a route segment probably fits what the nav service already emits.

Edge cases: plain "/register" must still work with RedirectViewModel null, and an unmatched path yields a null redirect, which is the old behaviour. How RegisterPage uses the parameter still needs a look. Tests should pin both routes resolving and the parameter being bound from the segment.